When one dashboard UI test fails with a modal dialog still open, that dialog stays up and blocks the main window. The following tests in the "Dashboard" collection then fail as well. Each test should leave no dialogs behind. The thread-pool tuning that the Comms tests need should also hold for the whole collection, not for one class fixture only.

Right now the CommsFixture constructor calls ThreadPool.SetMinThreads(64, 64). Under Mono each duplex channel holds a pool thread, and the pool grows slowly, so service events arrive seconds late. The setting belongs in DashboardFixture, which the collection shares and which already hosts both the client's and the service's channels. I'm moving the call into that constructor, ahead of anything else it sets up. The comment in CommsFixture then only needs to say that the collection fixture has already set the pool size, the base folder and the mail settings.

The other problem is leftover modals. If an assertion fails between a Click and an Answer, the form stays open over Window. DashboardFixture will get a CloseDialogs method that runs on the UI thread. It closes every visible open form except Window, and it copies the list first so that closing a form does not change the collection it is looping over. CommsScreensTests and MailScreensTests will implement IDisposable and call it, so it runs after every test, pass or fail. A reasonable check is that after a test fails with a dialog open, the next test can still reach and drive the main window.